In the EPG timetable setup, the local variable that holds the formatted date label for the "after yesterday" and "old yesterday" tabs is called maybeString. The name suggests a value that might be missing, but it is always a date string. Rename it so readers can follow the code. Behaviour must stay the same.

When the EPG dictionary holds the extra past days, the code formats now.AddDays(-2) and now.AddDays(-3) as "yyyy-MM-dd" and stores each result in a local named maybeString. It then assigns that value to AfterYesterdayName or OldYesterdayName and makes the matching tab visible. Nothing about the value is "maybe": ToString always returns a string, so the name misleads anyone reading this branch. I'm calling it dayName in both blocks, because it is the label shown for that day. The two blocks are separate scopes, so using the same name in each is legal C#, just as maybeString was.

The change is rename-only. The format string, the day offsets and the visibility handling all stay as they are, and the else branches are untouched. The sibling code-behind files are getting the same kind of tidy-up, such as clearer pattern-variable names and dropping redundant parentheses around event handlers, so this fits that pass. No new test is needed. The existing behaviour, where the tab labels are the dates two and three days back, is what any check should continue to pin down.